The main map tests leave three behaviours of the map's side buttons untested. The first is the constant reward button. When a reward is ready it should pay out and show the card reward dialog. When none is ready it should show a countdown dialog that closes itself once the reward becomes ready. The second is a timed offer, which should appear after a level up, then stay on the map button with its time left, and open again when that button is tapped. The third is the cinema and print factory icons. The cinema should say it is closed when no ad is available. The print factory should open the daily login only when it is enabled and the player qualifies, and otherwise show a tutorial prompt. I want tests that pin down all of these, so that regressions in these map entry points are caught.

The test fixture builds the main map scene and an overlay root. On that root it wires up the message dialog, the top strip and the card reward dialog, with its CardHolder and close button. It has no offer dialog, no fully built tutorial dialog, and no prefab for an offer list item. Any test that drives the active offer button or the print factory icon would therefore hit missing objects or missing components. The first job is to extend the fixture.

For the offer flow I need a "UIRoot:OfferDialog" with a back button, a "StackPanel:ListItems", a "ScrollViewer" carrying a UIScrollViewer, and a ModalOfferDialog component. The list items come from a prefab. I'll register prefabs.prefabOfferItemPanel as an "Offer Item" grid holding a "UI Small Reward Card" button with an "Image:Card" child. Those names are probably what ModalOfferDialog looks up, so this still needs checking against that class. The tutorial dialog needs its root grid, prompt, buttons, input grid, full-screen button and timeline controller before TutorialDialog is attached. Otherwise its lookups fail when the component wakes. Both modal dialogs should start inactive, as they are in the real scene, so that an "activeSelf and Showing" wait actually proves the dialog was opened.

C10 covers the constant reward. The test gives 18009:1, which probably unlocks the feature, and checks that "Grid: ConstantReward" is visible. It then clicks the button and expects the card dialog with non-empty CardHolder children and more cash than before. After closing, it waits until RewardAvailable(1) is false. A second click must then show the dialog titled DLG_TITLE_ConstantReward. To check that this dialog closes itself, the test sets ConstantRewardTime to the server's now and refreshes the profile, then waits for the dialog to stop showing. A handful of frames between the steps lets the button state settle.

C11 covers timed offers. OfferManager depends on the purchase layer, so the test sets up a SmartIAPAgent with consumable SKUs and starts the receipt queues. It waits for ProcessingReceipts, then calls InitOffers. Before any trigger fires, "Grid: ActiveOffer" must be hidden. A level up, given through 18002 and the level-up trigger point event, followed by a return to the map, should present the offer dialog. Pressing back should leave the button visible with its text in hh:mm:ss form, checked as a digits-and-colons pattern. I won't check an exact time, because that would be flaky. Clicking the button must show the dialog again.

C12 covers the cinema and the print factory. On a fresh profile the cinema icon should give the CINEMA_ClosedPrompt_Title dialog. The print factory icon should open the tutorial dialog and stay in mainMenu mode. Then the test enables showPrintFactory_Android and gives 18009:1 for progress. It sets FirstLogin to one day ago, so the "a day after first login" condition holds, and refreshes the profile. Tapping the icon again must reach the dailyLogin mode. The meta constant is global state, so I'll restore it in a finally block. That follows the same restore-in-finally handling the file already uses for pvpMissionUIDs.

What the tests pin down, then: payout and cards when a reward is ready, the countdown dialog closing itself when it isn't, the offer's button and time format after it is dismissed, and the print factory gate. Each assertion rests on a visible state change, not on internal fields, except where the managers' own predicates are the clearest signal.